The zone's current temperature shows the wrong tenths digit. GetCurrentTempDecimalPart takes its value from DesiredTemp rather than CurrentTemperature. It also returns a fraction such as 0.3, while GetCurrentTempFromParts expects a digit such as 3. Zones need to report their measured temperature correctly.

Today GetCurrentTempDecimalPart returns Math.Abs(DesiredTemp - Math.Truncate(DesiredTemp)). That has two faults. It reads the setpoint instead of CurrentTemperature. It also returns the raw fraction, for example 0.3 for -2.3, while GetCurrentTempFromParts takes a tenths digit. So the current temperature is split from the wrong field and at the wrong scale. I'll read CurrentTemperature, take the absolute fraction, multiply by 10 and round. Plain truncation is not enough, because a value like 2.3 has a fraction slightly below 0.3 in binary, and truncating after multiplying would give 2. Rounding fixes that. A fraction of 0.95 or more would round to 10, so I should check whether values with more than one decimal can reach this method.

I'll also drop the unused SharedProjectQuamemex.Views.Xamarin using. Tests should check that -2.3 and 2.3 both give 3, that 20.0 gives 0, and that the result comes from CurrentTemperature even when DesiredTemp differs. The callers probably still need a look to confirm they expect a digit.